Tests can leak state into one another through the game's plain singletons for the victory and pause views. After the engine's reset, a former test's challenge handlers are still subscribed and can answer a later test's win or pause. Every test that starts the program should begin with these singletons fresh, not only the challenge tests.

Right now the shared start routine resets several pieces of static state before Host.Program.Start: the Play Games instance, the title view's hopover bundle, and the tree view's locks. It does not reset the SimpleSingleton instances of M3VictoryViewBehavior and M3PauseViewBehaviour. The challenge tests work around this with private subclasses, FreshVictory and FreshPause, that null out the protected instance field inside their own Open. That only protects that one test class. Any other test that reaches the victory or pause view can still find stale subscribers. This happens because the engine's reset destroys the objects without messages, so they never unsubscribe.

I'll move the reset into the common start, next to the other static resets. It sets SimpleSingleton<…>.instance to null by reflection with the same Hidden flags, and it resolves the field on the generic base type. I'll drop the subclasses and their now-unused usings from the challenge tests. A test should confirm that a win or pause after an earlier test reaches only the current test's handlers.